Dismissing a tutorial box, such as FreeMovement, does not stick across scenes. After quitting to the title and continuing, the same tip can appear again when its message fires, and later progress saves may lose the dismissal. A dismissed tutorial should stay dismissed and stay recorded in the saved unlock progress for the rest of the playthrough.

Right now TutorialBoxManager sits in the per-scene essentials list, next to the other managers rebuilt with each level. It is there because its OnEnable listens on that scene's MessageManager. But the dismissals it saves belong to the progress loaded at boot, the same as ConversationManager's flags. A fresh instance in each scene therefore probably starts without them, so the tip shows again. I'll move it into the permanent essentials. To keep the per-scene subscription, it will hook SceneManager.sceneLoaded and run OnDisable then OnEnable. That rebinds it to the new MessageManager. It does this only for Single loads, so an additive load won't detach it. The HUD commentary player and the story-job setup of the minimized box prefab both look the manager up under the per-scene essentials. They need to find it under ExampleGame.PermanentEssentials instead.

The test should click the box closed and check that the ID is saved. Then it should quit to the title, continue, and wait for a wizard turn in the story. After that it resends "FreeMovement" and asserts that no active box with that tutorialID exists. Finally it saves progress again and checks that UnlockProgress.txt still lists FreeMovement, with no errors.